The company details that the Lursoft partner search shows in its data box should end each line with Windows line endings (carriage return plus line feed), not bare line feeds. That keeps the text displaying and copying consistently. The tests should hold the form to that.

Today the Lursoft search test reads the text of the `rchData` control after a search. It expects field lines such as "Nosaukums: Ziemeļu Koks, SIA" and the "Reģistrēts: 2001-03-15" / "Reģistrs: Komercreģistrs" pair to end with a bare "\n". The form is meant to produce "\r\n" after each field instead, so these assertions have to expect CRLF. One edge case: a rich text control may normalise line endings on its own, and that may differ between Windows and Mono. I still need to check what the control's `Text` actually returns in the test run before trusting the new expectation.

I could normalise the data in the test by replacing "\r\n" with "\n" before asserting. I'd rather not, because that would stop the test from checking the line endings at all. The assertion on two consecutive lines is the useful one. It shows both line breaks in that pair are full CRLF, not only the last one. The other checks stay as they are: the empty message list, the "Meklēšanas rezultāti. Uzņēmumi 1-7 no 7" label, and the result array after `btnOk`.